When a countdown is deleted, the control that showed it keeps running and keeps the old ID. A later create for a different countdown cannot take that control. Deleting a countdown should stop its control and free it, so the next create can use it.

Today the countdown manager matches an incoming message to a control by ID. On create it assigns the message's ID to a free control. For delete messages nothing happens. The comment in the action switch says delete never reaches it and the control keeps its ID. So after a delete the control still shows the old countdown and stays bound to "a". A following create for "b" probably finds no free control. The fix belongs next to the create branch that assigns the ID. On delete I call Stop() and set the ID to null, rather than adding a case to the action switch, because delete never gets there. I make the same change in both manager variants (the eMA_ and MA_ enums), and I update the stale comment.

The test registers a single control and sends create "a" with 30, then delete "a", then create "b" with 20. It asserts that the control ends with ID "b" and records exactly "show 30", "stop", "show 20". That pins down both the stop and the reuse. It unregisters the control in a finally block so the shared singleton does not leak into other tests.